Staff who want to see the server's revenue figures have to boot the client to the login screen and then call up the revenue screen (MoneyUI) by hand. Users want to start the client with `--staff` first so that it opens straight onto that screen instead of the login screen. This lets staff read the figures without going through the player login flow.

Today Host.Boot takes no arguments. It adds a GameRoot to a new GameObject and runs one frame, and GameRoot.Start always creates LoginUI and calls Custom on it. The only way to reach MoneyUI is to script a call to UIUtil.createComponentUI afterwards, which leaves the login screen up as well. I will give Boot an optional staff parameter and store it in a static flag on GameRoot before creating the object. GameRoot.Start then returns early when the flag is set, and Boot opens MoneyUI after the first frame, once the UI root exists.

The flag need not be static, because Start runs after AddComponent, so there is a chance to pass it to the instance. Main has to strip a leading --staff before it treats the next argument as the script path. Session has to pass staff through reflection. The test should check that a staff session shows the player total and the Local server name, and that no LoginUI exists.